In IconCache.FileName, the SHA-256 of the URL is built the same way in two separate return paths. The duplication makes the naming rule harder to read, and the two branches could drift apart if one is edited without the other. Please tidy it so each icon still gets exactly the same file name as it does now.

FileName takes the last path segment of the URL. If that name is non-empty, no longer than MaxNameLength and passes IsPlain, it returns 32 hex characters of the URL's SHA-256, then an underscore, then the name. Otherwise it returns the same 32 hex characters followed by Path.GetExtension(name). Both branches repeat the whole Convert.ToHexString(SHA256.HashData(UTF8 bytes))[..32] expression. I'll compute that prefix once into a local before the branch and use it in both returns. Hashing before the name check is cheap, because every path hashes anyway. A helper method would be more than this needs.

The output must not change. Icons already cached under existing names would otherwise be fetched again, and the code that reads them back probably depends on the same names. In this file I keep the [..32] slice on the local itself. The similar method in GalmeLia.App.Managers is being tidied the same way. A test should pin exact file names for a plain name, an over-long name, a non-plain name with an extension, and a URL with an empty last segment.